Several sprite and window classes wrap integer arithmetic in `(int)` casts that do nothing, such as `(int)(background.bitmap.width / 2)` or `(int)(party.hunger / 10)`. The casts suggest that floating-point math happens where it doesn't, which misleads anyone reading the layout or gauge code. The casts should go, and on-screen results must not change.

In this file, the split-screen source width, the vertical origin of `states_sprite` and the three `_99` stat labels are each computed as an integer divided by an integer literal, and the result is then cast to int. C# integer division already truncates toward zero, so the cast changes nothing. That holds for odd values too: an odd width still drops the half, and 537 still becomes 53. It also holds for negative values, since the cast and integer division truncate the same way. I'm dropping the casts rather than switching to explicit rounding or `Math.Floor`, because the current truncating behaviour is what the layout relies on and it has to stay.

The one risk is an operand that isn't really an int. I need to confirm that `bitmap.width`, `height`, and `party.hunger`/`thirst`/`sleep` are integer members. If one of them were floating-point, removing the cast would either fail to compile or quietly change the type. The `var delta` in the shake code is the dangerous case, because `var` would silently become floating-point. I'll check `shake_speed` and `shake_power` there, the same way I check the other files with identical casts. A test should pin unchanged values: the `_99` labels for typical stats and the split width for an odd bitmap width.